When reading a feed fails partway, the reader stops working properly. If a feed's XML is malformed, the failed request keeps its connection open. After a few such failures, a good feed from the same server waits and never loads. A .url file that is not a real shortcut shows "Invalid shortcut!" but still leaves an address and headers behind, instead of an empty feed. A comment inside an item should not break reading of its title. All of these cases need tests so they stay fixed.

In GetHeaders, myResp.Close() runs only after ReadStream returns normally. When the body is malformed, ReadStream throws an XmlException, the close is skipped and the response stays open. The framework probably allows only a few connections per server, so a handful of these failures leaves the next request waiting. The redirect guard is also wrong: the loop stops once counter reaches 5, so "counter > 5" can never be true, and a response that is not OK is read anyway. I'll check myResp.StatusCode directly and close the response before showing the "Too many redirections" message.

I'll put the stream setup, the gzip and deflate wrapping, and the ReadStream call inside a try, with the close in a finally. Adding a catch would be the other option, but the caller should still see the XmlException, and the test expects it. In the shortcut constructor, the "Invalid File format." branch returns without closing sr, so I'll close it there. The "Invalid shortcut!" branch only shows the message, so I'll also clear URI and headers there, the way the file-format branch already does. The comment case may already work in ReadStream, and that still needs a look. The test pins it down either way.

The connection test starts a feed server and adds a broken body, padded so that the failure happens before the whole body has been read. It calls GetHeaders on the broken feed three times, each expecting an XmlException, then reads a good feed. All of this runs in a task that must finish within 10 seconds, and the good feed must end with 3 items. The shortcut test writes a .url file with only a [DEFAULT] section and builds the feed on the UI thread. It answers the message box, which must end with "Invalid shortcut!", and then checks that Length is 0.